Many tests build their own copies of scene singletons such as LootBanker, SurfaceManager, ItemLibrary and RumbleManager by hand. That setup is repeated, drifts from what the real Singletons scene provides, and can leave duplicates behind. Tests should use the singletons the shared setup already builds.

Today the loot test calls this.Start() and then creates a fresh GameObject named "LootBanker", adds a LootBanker component, and sets its currenciesBigToSmall list itself. Other suites do the same with SurfaceManager, ItemLibrary, BiomeInfoLibrary and RumbleManager, some filling in stub data. If the shared start-up probably already builds these, a test that makes a second instance ends up with two, and which one wins is unclear. So the fix is to stop making new objects and reach the existing one. For the banker that means LootBanker.Instance, setting currenciesBigToSmall on it with the same 10, 5 and 1 scrap pickups as before.

This only works if the setup that this.Start() runs really creates a LootBanker before Instance is read. I need to check that rather than assume it. If it does not, Instance may be null and the test fails at setup. The banker change-making test in the other file relies on the same instance, so both should keep passing with the currency list unchanged. The test should pin down that landed cog, key, energy and currency pickups still reach the hero through the one shared banker.